Preparing the firmware update wizard misbehaves when the communication DTM has more than one child device DTM, or when the first child does not support DTM functions. Only the first child's open functions are counted, closed and checked against prepare-to-release. Functions open on other devices stay open, the wait never matches the real count, and a first child without that support throws. The preparation also touches the wizard control from a pool thread and posts UI work asynchronously, so dialogs and control updates can happen out of order. Preparation should cover every child DTM and keep UI updates in order on the UI thread.

The preparation runs on a ThreadPool work item so that OnInit can return. When child DTMs still have open DTM functions, it reads openFunctionsCount from ((IDtmFunctions)this.mCommDtmNode.ChildNodes[0].Dtm).GetAllOpenDtmFunctions() and then calls CloseAllDtmFunctions. It then compares GetNumberOfExecutedPrepareToReleases against that count. Both of those helpers also look only at ChildNodes[0]. AreAllDtmFunctionsOfAllDeviceDtmsClosed is the only place that looks at every child, through TrueForAll, and it casts each Dtm to IDtmFunctions directly.

This creates a mismatch. The check says "not all closed" because some other child has open functions. The count, the close and the prepare-to-release tally then look only at the first child. Functions on the second and later devices are never closed. The target count is wrong, so the wait is measured against the wrong number. Because the cast is hard, a first child whose Dtm does not implement IDtmFunctions throws InvalidCastException.

I'll add one private helper, GetAllOpenDtmFunctionsOfAllDeviceDtms. It walks every child node, uses an `as` cast, skips DTMs that are not IDtmFunctions, and collects their open functions into a single list. The count, the prepare-to-release tally, the closing loop and the all-closed check will all use it, so the four places can no longer disagree. The all-closed check becomes simply whether that list is empty. I considered keeping TrueForAll with a null-tolerant cast. One collector is simpler and removes the duplicated logic. A side effect is that non-function DTMs now count as "closed" rather than throwing, which seems right.

The thread handling needs fixing too. In the branch where child DTMs are still online, the code sets this.fwWizard.Mode = WizardMode.RetryChildDtmsOnline directly on the pool thread. That is a cross-thread control access, so I'll wrap it in Invoke. PrepareFirmwareUpdateWorkflow uses BeginInvoke, which returns at once. The pool thread then carries on, possibly showing its own dialogs, while the workflow and control update is still queued. Its comment says the invoke exists so that a dialog from the function manager comes before the workflow update. A synchronous Invoke keeps the pool thread in step with the UI. I'll change the explanatory comment near QueueUserWorkItem to say Invoke as well.

Invoke from the pool thread is sound only while the UI thread is not blocked waiting on this work. Since OnInit queues the work item and returns without waiting for it, that should hold. Still, I should check that nothing on the UI thread synchronously waits on preparation. Invoke also requires the control's handle to exist, and it will throw if the control is disposed during the wait. That risk is probably the same as it was with BeginInvoke.

A test should set up a communication DTM with two child DTMs that both have open functions. It should check that all of those functions get closed and that the expected count equals the combined total. A second case should put a child whose Dtm lacks IDtmFunctions first, and confirm there is no exception and that the all-closed check ignores it. A third should check that the wizard Mode is set on the UI thread when child DTMs stay online.